When the pointer is pressed on one layout element and then dragged onto another, the drag and release events go to whatever element is under the pointer. The element that was pressed stops hearing about its own gesture. Drag, release and click should follow the pressed element, as Unity's mouse messages do, so that a button can track and cancel its own press.

In AccessGuiScript each frame, press goes to the topmost element under the pointer, called hit, and that element is remembered as pressed. Drag and release are then sent to hit as well. So once the pointer leaves the pressed element, a second element gets a drag and a release for a press it never saw. Click already fires only when hit equals pressed, so releasing off the pressed element gives no click. I am sending drag and release to pressed instead. Click I also fire on pressed every time and let AccessOnClick's own isOver check decide whether the release counts as a click. I still need to confirm that isOver works that way. This avoids checking hit twice. pressed is cleared after release as before.

The test presses on "ok", moves to "cancel" while held, and releases there. I expect ok to get one drag, one release and no click. cancel should get no press, drag, release or click at all.